Issue 57 (1): when a visiting student and a visiting pickup person are both created from the Link window's New Visitor and linked to a class, the Pickup Details report for that class should list the visiting pickup person. Today the visiting student ends up with no class there, so the report leaves him out. A test should cover this.

The Link step in the class steps only picks an existing pickup person by ticking him on TabPage2's Pickup_PC list, so a test cannot yet link a visitor "(v)". The Report step's Classes helper always ticks All_Class, so a report cannot be run for one class. To reproduce issue 57 I first extend Link: when the pickup person ends in " (v)", it opens TabPage3 and uses Btn_Visitor_Add, which ticks the new visitor. Then Report keeps its second input line as the class and ticks only that class in Class_Active. If that line is missing, it still falls back to All_Class.

The new test builds the areas by hand and links "Green Lucy (v)|Seniors|White Bob (v)". It then runs "Pickups/Pickup Details" for Seniors. It asserts that no ERROR appears and that page 1 lists Brown Ann, Smith John and White Bob (v) in that order. The fix in the link code itself, which makes sure the visiting student gets his class, probably lives elsewhere and still needs a look.